When unit preferences are loaded and a stored value (for general units, temperature, time, gap, angle, strain or force) isn't one of the recognised names, the handler ends up holding an enum value that matches no defined unit. Downstream conversions and display code then have no meaningful unit to work with. Unknown or missing preferences should fall back to a sensible default unit for each category. Separately, restoring settings from JSON currently drops the frequency unit and keeps whatever was there before. It should round-trip like every other unit, so saved and restored settings match.

Right now each category is read with prefs.Find and then cast straight from Array.FindIndex into the enum. When the string isn't in the names array, FindIndex returns -1 and that -1 is cast unchanged. So General, Temperature, Time and the rest can hold a value that isn't a declared member of their enum. The existing comment even says so. Anything that switches on these enums, or indexes the name arrays with them, will probably hit its default branch or go out of range.

I'll add one small generic helper that does the lookup once. When the index is negative it returns the per-category default, and otherwise it converts the index to the enum. Enum.ToObject is needed because you can't cast an int straight to a generic T, even one constrained to struct. I'm passing the default as an argument rather than assuming member 0, so each category picks its own fallback explicitly: SI, DegC, Min, MM, Rad, Strain and N. This also keeps the seven call sites one line each instead of seven copies of a ternary. The mapping still relies on each names array lining up with its enum's underlying values. That's unchanged, and it's worth a check that no enum has explicit non-sequential values. A null preference string simply won't match any name, so it gets the default too.

In SetToJson, frequency was deliberately left out of the copy, with a comment saying so. I'll copy d.Frequency like the other fields and remove the comment. I should check that ToJson actually serialises Frequency. If it doesn't, deserialising will give the enum default and overwrite the current value, which would be a regression.

Tests should cover three things. An unknown string for each category should yield that category's default, and a known string should yield the matching enum member. A ToJson/SetToJson round-trip with a non-default Frequency should preserve it.